The oscilloscope window and its related settings, display and print code are full of casts that do nothing. Examples include `as` casts on values that already have the target type, `(int)` around values that are already integers, and `(object)` and `(float)` wrappers elsewhere. They make the printing and settings code harder to read. They also hide which conversions actually matter. I'd like these redundant conversions cleaned out of this window's code and the neighbouring oscilloscope files, with no change in behaviour. Printed pages, settings panels and the black-and-white scheme setup must all work exactly as they do now.

Right now this window fetches its settings objects in two places with `Instrument.Current.GetSetting<OscilloscopeColorSettings>() as OscilloscopeColorSettings`. These are `CreateBlackAndWhiteSettings` and `OnPrintPage`. The setting panel is fed `GetSetting<OscilloscopeSettings>() as Setting`, and the colour panel gets the same treatment. `GetSetting<T>` is generic and is assigned straight into a typed local elsewhere in the oscilloscope code, so it most likely already returns `T`. That makes the `as` back to the same type a no-op. The `as Setting` for `InitGrid` is an upcast, which is probably implicit because both settings classes should derive from `Setting`. I still need to check that inheritance before relying on it.

In the print path there are two numeric casts that convert an int to an int. `(int)(100)` wraps a literal. `(int)(display_height)` wraps a local that is declared `int` a few lines above. Both can become the plain value. I am keeping the other `(int)` casts in those expressions, because they convert float results from `MeasureString` and the 4/3 scaling and are real truncations. I'm leaving `marginBounds.Height` alone for the same reason. Telling the meaningful conversions apart from the noise is the whole point here.

The same pattern appears in neighbouring files, so I'm doing them together. There are `(object)` boxings on enum assignments and attribute arguments, which are implicit for an `object`-typed target. There are `(LVGraphicCurve)` and `(LVGraphicDrawable)` casts on elements that probably already have those types. There are `(PointF)` casts on curve data, `(Control)this` used for `Width`, `(float)` around differences of what are probably float axis bounds, and `(int)` on `GetImgDataFromAxisData`. That last one only works if the call already returns int. For each of these I have to confirm the declared type before dropping the cast. If any of them hides a real narrowing, such as a double-to-float, removing it would be a compile error rather than a silent change, so the compiler is a useful backstop.

I considered going further. The `if (settings is OscilloscopeColorSettings)` check in `CreateBlackAndWhiteSettings` is now effectively just a null test. Rewriting it as a null check is tempting, but it is a separate readability decision, so I'm leaving the condition as it is. I'm also not introducing helper properties or caching the settings in a field. The aim is a narrow cleanup that someone can review by eye.

The edge cases are about semantics that a cast can quietly carry. An `as` yields null on a type mismatch, whereas a typed return cannot mismatch. Removing it therefore doesn't change the null behaviour, provided `GetSetting<T>` really returns `T`. An upcast removal could change overload resolution if `InitGrid` had overloads for the more specific types. I need to look at `InitGrid` to make sure a single `Setting` overload is what both calls bind to, both before and after. For the `Point` and `Size` constructors the argument types stay int, so the same constructors are chosen.

For verification, the build should succeed with no new warnings, and I should look over the changed call sites. A functional check should pin down that a printed page still lays out the header, the scope graphic and then the data page identically, including the two-page toggle on `printedPanel`. It should also confirm that both property grids still show the oscilloscope and colour settings. The black-and-white scheme should still be saved into its memory slots at startup. Channel math and cursor readouts in the other files should give the same numbers.